The generated wrapper code that turns a native handle into a managed object stores the factory's out flag in a local called didCreate_ in some files and new_instance in others. That name tells the reader the opposite of what the flag is probably meant to report, so anyone checking when the extra native reference is released is easily misled. The flag should get one name that says what the factory reports, the same in every generated binding class. Behaviour must not change: a null handle still gives null, and the release call still fires on the same condition.

Every accessor that returns a wrapped native object follows one pattern. A zero handle gives null. Otherwise it declares a bool, passes it as the out argument to the target type's static Factory.Get together with the handle, and calls the matching Djinee release function, such as Djinee.EnergyDefinitionProject_Release or Djinee.BaseApp_Release, when the flag is true. In this class the local is didCreate_. In the DesignApp style of output it is new_instance, initialised to false. Both names say "a new wrapper was made". The flag most likely means the factory found a wrapper already cached for the handle, which would make the native reference just handed back redundant. I should confirm that against Factory.Get's own signature and implementation before settling on the name.

I am renaming the local to found everywhere and leaving the condition as it is. Inverting the test to match the old name would change reference counting, and that is not the aim. I am also leaving the surrounding shape alone: the null check, the managedResult_ and result_ names, and the comments in the factory-instance method about going through the static Factory property. This is a naming fix only. It should be made in the generator template so that EnergyDefinitionApp, InventoryApp, IsolatorDefinitionsAppPart, DesignApp and the other generated classes all agree.

One edge case comes from dropping the trailing underscore. The underscore probably exists so generated locals cannot clash with user-facing parameter names. A generated method whose own parameter is named found would fail to compile. I need to check the generator's reserved-name handling, or confirm no API parameter uses that name. The DesignApp comment that speaks of "a newly made wrapper" also needs a look, so the prose and the variable do not contradict each other.

Since behaviour should be identical, a test should pin it down. Two consecutive calls returning the same handle must give the same managed instance. The release function must be invoked exactly when the factory's out flag is true and never for a zero handle. The native reference count after repeated access must match what it was before the rename.